The garage recipe menu misbehaves when it is opened more than once. On a second Init it rebuilds the whole display, and when no recipe data is loaded, item setup runs anyway. Reopening should reuse the existing list, and missing data should be tolerated without errors.

Init in the garage menu builds everything from scratch each time: it creates a new bounds Sprite and continues into the rest of the setup. If Init fires again after _recipeList already exists, that work is repeated, probably stacking duplicate display objects. Separately, the item-update handler sets recipe.Index from e.ItemIndex and then goes on to read _data. When data isn't loaded, _data is null and that fails, even though the comment says the fallback needs at least one entry in the table.

I'll return early from Init when _recipeList already exists. In that path I re-register the currently displayed items with _interactions under MenusTypes.RECIPE_BOX, but only when _data is non-null, so reopening restores interactions without rebuilding anything. In the item handler I'll keep setting Index and then bail out if _data is null. Guarding at these two points is narrower than restructuring Init into separate build and refresh methods. Tests should cover calling Init twice, which must not create a second bounds, and firing the item event with null data, which must not throw.